On PathPoint, the methods that manage object links and weak links (create, remove and check for each kind) all name their GameObject parameter "point". That is misleading: these calls take an arbitrary linked object, not another path point, and readers and IDE hints suggest the wrong thing. The parameter should be named for what it actually is, with no change to how linking, unlinking or lookups behave. Clearer naming helps anyone wiring up route costs read and call these methods correctly.

The six object-link methods on PathPoint work on two arrays, objectLinks and objectWeakLinks. CreateObjectLink and CreateObjectWeakLink append the GameObject only when Array.IndexOf finds no existing entry. The Remove variants rebuild the array with a Where filter, and the Have variants return whether IndexOf is greater than -1. Each method names its parameter "point". The doc comment says objects linked here add a heavy cost to routes passing through this point, so the argument is an obstacle or some other scene object. It is not a neighbouring path point. The name probably came from copying the point-link methods elsewhere in the class.

I'm renaming the parameter to "target" in all six methods and keeping the bodies exactly as they are. A name like "obj" would also work, but "target" reads better next to the link verbs. It also keeps clear of the lambda variable p in the Where filters, which I'm leaving unchanged. Dedup, removal and the IndexOf checks stay identical, including how null or destroyed objects compare.

A parameter rename doesn't break positional callers. Any caller that uses the C# named argument "point:" would stop compiling, so I still need to search the project for that. Behaviour is unchanged, so the existing tests are enough, as long as one checks that adding an object twice leaves one entry and that removing it makes HaveObjectLink and HaveObjectWeakLink return false.